When a frame is computed without the axial (extensional) deformability of the columns, the results are wrong in two cases. A beam bay over a missing column is held as if a column supported it, so it does not behave as a cantilever. With a Winkler foundation beam, the upper nodes cannot follow the foundation's settlement. Both cases should give the correct statics: a free cantilever, and a foundation that settles uniformly under the columns.

In CostruisciTelG, the foot nodes get "100" with the foundation beam or "111" otherwise. Every elevated node gets "000" when Info.DefEst is set and "010" otherwise. So with DefEst off, a node sitting on a missing column (TelR.NR(i, j) = 0) is still locked vertically. That fakes a support, so a 6 m bay on a missing second column never develops the cantilever moment -q L²/2 at the fixed end. With TelR.Wnkl, the feet are free vertically but the column heads are locked, so the foundation cannot settle with the structure above it. I want the vertical lock only where it makes physical sense: above columns that rest on fixed feet. A vertical lock only makes sense above a rigid, axially inextensible column down to a fixed foot, so the node stays "000" whenever DefEst, Wnkl or a missing column applies.

ConvRis also has to change. When DefEst is off and NPil is set, it rebuilds each column's N by summing the reactions of the vertical restraints above. With the Winkler beam those restraints no longer exist, so this summing must be skipped when Wnkl is set too. It probably also needs checking for stacks that contain missing columns. Removing restraints can expose near-singular condensed matrices, and the lability check in Solutore is being adjusted alongside this. My tests pin down four results. The cantilever moment MS(1,1) must equal -15·6²/2. For a rigid 7 m foundation with K·B = 50000 and W = 100, the settlement vy(0,1) must be -W/(K·B·L) in mm. The overhang moment MD(0,0) must be (W/L)/2, and the column axial force SN(1,1) must be -50.